The tutorial flow on the Home screen reads its progress through a mix of unrelated enums. It casts values from the tutorial progress enum and the ADV phase enum to int and puts both in one switch, and Battle uses yet another progress enum. A saved step and the step that Home checks for can drift apart, and the two ranges can collide. Those older enums and several dialog helper signatures are being reworked across the project, so these call sites no longer line up. Home should resume the main tutorial at the right step using one consistent set of progress values.

Today the Home scene calls TutorialManager.GetNextProgress() and switches on the int it gets back. Three cases come from TutorialManager.TutorialProgress (gacha_tutorial_completed, home_explain_menu_completed, special_reward_completed), and one comes from TutorialManager.TutorialAdvPhase (finish_phase_start_confirm_takeove_code). A comment even admits that both ranges reach the same switch. The save side is no more consistent. The home-explain coroutine saves home_explain_menu_completed, the reward dialog saves special_reward_completed, the transfer-code confirm saves TutorialAdvPhase.finish rather than the phase value the switch checks, and BattleScene saves ProgressNo.BATTLE_TAP. With three enums feeding one int, nothing ensures that the value written for a step is the value read back for it, or that two enums never share a number.

I want one set of main-tutorial step constants, MainTutorialProgress, with GACHA, HOME_EXPLAIN, TUTORIAL_REWARD and FINISH here and BATTLE for the battle save, used on both the save and the switch side. Case labels in a switch on int must be compile-time constants, so these have to be const ints. A fresh enum would bring the casts back. I keep the current behaviour for each step: the gacha coroutine, the home-explain coroutine, the reward dialog chained into the takeover-code dialog, and the takeover-code dialog alone. Any other value still only logs a warning through the default branch. The home-explain coroutine still saves only after the ADV ends, so quitting midway replays it.

The dialog helpers are changing alongside. OpenItemListDialog and SetData probably no longer fill in a button style and callback by default, so the Home call passes DialogButtonStyle.OK and null explicitly. Other callers in Result, Party, Title and HomeMenuManager need the same treatment, and I should check that OK with a null callback matches what the old defaults gave. The existing note that a null reward_list on a row of another type would throw is out of scope here.

A test should check that each save leads the next Home entry to the matching case: HOME_EXPLAIN after the explain ADV, TUTORIAL_REWARD after the reward dialog, FINISH after the transfer-code confirm, and BATTLE from the battle result. It should also check that GetNextProgress maps these constants the way the switch expects, that no two constants share a value, and that an unknown value still falls through to the warning.